Logging out, or loading a job, while the current profile has unsaved edits throws those edits away without a word. Logging out closes the view and unloads the job straight away. Loading a job simply replaces the current profile. Both should first offer to save or ignore the edit, as switching profiles already does, and then carry on. A job whose shared profile is missing should leave no profile loaded. After a log-out, the next user must not be asked about the previous user's edit.

Today the LogOut case in view_ButtonClick goes straight to CloseCurrentView, CloseDialogs and UnloadJob. The job-loading path assigns CurrentProfileManager.Instance.CurrentProfile right after fetching the profile details. Neither looks at isProfileChanged. The mechanism for deferring work behind the save prompt already exists: AskToSaveChanges keeps a nextProfile, and the save-closed handler later installs it and calls ShowCurrentProfileView. I want to reuse that rather than build a second modal flow.

For the job, I ask with the job's profile after the countdown fields are set, and return if the prompt is open. The handler then finishes the switch. That handler currently resumes only when nextProfile != null. A job without a shared profile passes null, so nothing would resume. I will key the resume on save.IsSecondarySave instead, which probably marks a save raised by AskToSaveChanges; I should confirm that. Log-out has no profile to hand over. So I will call AskToSaveChanges(null), keep its result in a new isLoggingOut field, and break out of the case. When the prompt closes, the handler clears isProfileChanged and re-enters view_ButtonClick with LogOut. The re-entry sees no pending change, so isLoggingOut goes back to false and the log-out completes. This also keeps the stale flag from prompting the next user.

Tests should pin down three things. Editing, logging out and choosing Ignore on the SaveDialog reaches the LoginDialog, and loading a library profile afterwards asks nothing. Loading a job while a new profile is edited shows the SaveDialog first. After Ignore, with the job's profile missing, CurrentProfile is null.